In the Grave Tide hit loop, the local holding each foe's center point is named `hp`. That reads like "hit points" and confuses anyone reading the damage code. Give it a clear name so the loop is easier to maintain. Behaviour must stay exactly the same.

For each foe that `SwampSpells.Sees` reports as visible from the center, the loop adds the foe to `_hit` and stores `foe.GetCenterPoint()` in a local called `hp`. It passes that local to `Combat.Hit` as the hit position and to `SpellFx.Burst` for the "gravetide_splash" effect. In a damage routine that sits next to `HitData.DamageTypes` and `m_blunt`, the name `hp` reads as health, not position. I want it to say what it holds, so I'm renaming it to `hitPoint`.

This is a pure rename inside one block. The local is declared and used only there, so the `Combat.Hit` argument and the `SpellFx.Burst` argument are its only two uses, and nothing outside the loop needs to change. I'm keeping the local rather than calling `GetCenterPoint()` again at each use. That way the hit and the splash still share one computed point. No new test is needed. Existing checks that damage and splash land at the foe's center should pass unchanged.